The work-bench customer colligate lookup stores the phone interface in a redundant local variable, `bpiNew`, right before passing it to the data call. It implies a copy that never happens and misleads readers. The code should read plainly, with behaviour unchanged.

Right now the method builds `dic` from `bpi` and `model`, then declares `BasePhoneInterface bpiNew = bpi` and passes `bpiNew` to `GraspBaseData.GetWorkBenchBTypeColligateData` together with the `GetBTypeAPARTotalObject` it fills in. Because the assignment only copies the reference, `bpiNew` and `bpi` are the same object. The variable suggests an isolated or fresh interface for the query, but nothing is isolated, so the name gives a false impression.

I'll drop the local and pass `bpi` directly. Cloning `bpi` is the other option the name hints at, but that would change behaviour, and nothing here asks for it. Nothing else in the hunk refers to `bpiNew`. It is still worth a quick search of the method to confirm it isn't used further down. The call's arguments are otherwise unchanged: the APAR object and `sysdic._charDate.Chi972`. Any existing test on this lookup should give identical results, including the fallback to fixed sysdic counts when the query returns no row.